The validation code in the entity classes still resolves the language service through the service locator under the AOP namespace of the common library. Every such lookup should go through the service locator in the library's Common namespace, where ILanguageService itself lives, so that translated validation messages keep resolving consistently across entities.

In the SmartyTip validation, when TipDescription is null, the code gets ILanguageService from Fenlalio.CommonLibrary.AOP.ServiceLocator. It then translates the key "Community.Advertising.SmartyTip.ValidationMessages.TipDescription.requiredTipDescription" into the current business transaction's language code and adds the message under the "TipDescription" node. The same AOP lookup appears in AdZone, CompanyFeedback, Location, Company and probably other entities. The locator should be the one in Fenlalio.CommonLibrary.Common, next to ILanguageService. I am only changing the namespace of the locator call. The null check, message key, language code lookup and validation message stay the same.

I am not adding a using directive or an alias. The calls are already fully qualified, so qualifying the Common locator in place is the smallest edit and stays unambiguous. Every file that still refers to AOP.ServiceLocator has to be found and updated. A test should confirm that a null TipDescription still yields the translated required message on the "TipDescription" node.